When an object collection is handed to the List & Label data binding, only a single flat table of the objects' public properties comes out. Any property that holds a collection of objects, such as an order's list of items, becomes one column holding the list object itself, so it can't be printed as child rows. Nested object collections should be exposed as related child tables, the same way a DataSet with relations already prints orders together with their items.

Today ObjectDataProvider derives from DataSetBackedDataProvider. Its Load builds one DataTable named after the first object's type, or "Data" when there is no non-null object. It adds a column for every property descriptor, typed as the underlying type of any nullable. Then it copies each non-null item's values into rows, using DBNull for nulls. A List<Item> property therefore becomes a column of type List<Item>, and no relation is created. Flattening everything into ADO.NET tables is the root limit. A child DataTable would need a synthetic key column to link back to its parent, and that column would show up in reports.

I'm moving ObjectDataProvider into its own file. There it implements IDataProvider directly and builds its tables from the objects themselves. Each property whose type is a collection of objects gets a child table named after the property, plus a relation named parent name + "2" + property name. Item types already on the path get no child table, which stops recursion on self-referencing types. That leaves this file with only DataSetBackedDataProvider, the base of JsonDataProvider. I'll update its header comment and drop the using directives that only the removed class needed: System, System.Collections, System.ComponentModel and System.Linq.

Tests should pin down that a List<Order>, each order carrying a List<Item>, exported from the "Order" table gives the same output as the existing DataSet case with the Orders2Items relation. Empty sources, or ones holding only null objects, should still produce a "Data" table.